Muting or unmuting the microphone through the set command does not reach the right device function, because the request is built against the mic/location algorithm control FAPI service. It should go to the mic and location control service so the mute state actually changes on the hearing aid. The unused imports in these command files can go too.

Today `InitFapiRequest` resolves `FapiService` with `ServiceId.MicLocationAlgoControl`. It then resolves `FapiCommand` from `_micMuteCommandString`, the string chosen in the constructor, and leaves `FapiEntity` unset because no input is sent. The command string and the no-payload shape look right. The fault is the service lookup: the mute command probably is not defined under the algo-control service, so the command resolves against the wrong service or does not resolve at all. I could remap the command string instead, but the command belongs to the mic and location control service, so switching the lookup to `ServiceId.MicAndLocationControl` is the direct fix. It covers both the mute and the unmute string, since they share the same resolution path.

While I'm in these files, I'm dropping the `BluetoothLE.Fapi.Core.Fapi.Serializer` and `Fapi.Core.BusinessLayer.BaseClasses` imports that nothing here uses. Whether `MicLocationAlgoControl` is still referenced anywhere else needs a look. A test should check that, for both constructor strings, `InitFapiRequest` resolves the `MicAndLocationControl` service and a non-null command.